The test classes for the SDock MMB main form each carry their own copies of the same small helpers. One finds a control of a given type anywhere under a root control. The other clears the saved layout file and shows a fresh main form. The web tests have their copies, and so do the media and view tests, while the main test class already holds the originals. Keeping several identical copies means a fix to one can silently miss the others. I want the web tests to rely on the one shared copy, with the tests' behaviour unchanged.

Right now the web test class defines a private recursive Find<T> that walks root.Controls depth-first and returns the first match. It also defines a Start that deletes AutoDeserialize.sdmmb from Application.StartupPath, constructs an SDockMMBMainForm, shows it and pumps Application.DoEvents. Both bodies are identical to the ones in SDockMMBTests, and the media and view test classes have the same duplicates. The copies drift risk is the whole problem: if Start ever needs to reset another piece of state, only one class would get it.

The owning class, SDockMMBTests, already has these helpers as private statics. The smallest move is to raise Find, Start, Call and TempDir there to internal and have the other test classes call them qualified, as SDockMMBTests.Find<SDockBay>(form) and SDockMMBTests.Start(). I considered making the web class derive from SDockMMBTests, but xunit would then discover and rerun every inherited [Fact] under the derived class, which is wrong. A brand new static helper class would also work, but moving the bodies out of SDockMMBTests is more churn than exposing what already exists, and the test assembly is the only consumer, so internal is enough.

Not every helper in the web class should go. Its own Call differs from the shared one. It binds with the Any flags and looks the method up by the runtime types of the arguments. That matters for calls like OnNavigating and OnDocumentCompleted, which are protected overrides on the browser control. A lookup by name alone, with only NonPublic | Instance, could hit an ambiguous overload or miss it. So I keep the web Call and its Get, and only drop Find and Start. LastPage, OpenWebPage and the favourites test keep their logic and simply route through the shared Find. The delete-then-show sequence in Start is the same text, so the fresh-form state each test starts from stays as it was.

Other files need the same treatment. The media tests can drop Find, Start, Call and TempDir and qualify them, since their Call matched the shared one exactly. The view tests can drop Find and use the shared one for dialogs too, as with SDockMMBTests.Find<ListBox>(f) and Find<NumericUpDown>(f). Their own Start and the other local helpers there still need a look before touching them. Making the four members internal in SDockMMBTests is what lets all of this compile.

One edge worth keeping in mind: Find returns null when nothing matches, and callers dereference .MainPane directly. That was already true of the local copies, so nothing changes there. Also, the shared Start shows a real form and pumps messages, so these tests still depend on running in the shared WinForms collection. Nothing in the refactor alters that.

No new test is needed because nothing user-visible changes. What should hold is that every existing web test passes exactly as before. That includes the search combo with its five engines, back/forward/stop/refresh on the focused page, the script and ActiveX switches, Ctrl-click opening a new tab, favourites docking left of the main pane, and the address combo history. That shows the shared Find and Start behave the same as the removed copies did.